The co-op test that hosts a room, lets a peer join, starts the mission and clears it stops halfway: it checks only the host's result report. The second player's device never sends its own result, so the guest account ends the test with a started mission and not a cleared one. Both players of a multiplayer clear should have the mission recorded as cleared on the server. Extend the test so the joining peer also reports its result, using what the host passed on, and so it checks that the guest's mission is cleared.

At present HostedRoomIsJoinedStartedAndCleared has device A create a room. A scripted peer joins as player 2, sends its MultiPlayerList join data, and plays three rounds of host and guest turns until the clear. Afterwards the test reads back the accounts. It asserts that the host's stamina is 5 and that u_mission 10101 has clear_flag 1. For the guest it only asserts that mission_start.mission_id is 10101. So the guest is shown to have started but never to have finished. No step sends mission/resultmultiguest for B, and the guest's record stays at "started".

To fix this, the peer has to do what a real guest device does after the clear. It posts its own result to mission/resultmultiguest, carrying the hash that A's guest info list handed on. The peer driver then needs to know which account it acts for when it talks to the server. So the "peer as" command takes an extra argument beyond "2 Tester". I am passing "b" to tie it to B's account. Then I add a "peer resultmultiguest" step after the final turns. That step depends on the peer tool supporting the extra argument and the new command, probably by capturing the hash from the guest info list the host sends. I still need to confirm that in the peer harness. I prefer the peer command to, say, calling the endpoint directly from the test. The hash has to come from the flow A actually ran, not be made up, so the test checks the handoff as well as the endpoint.

The guest's mission_start check goes away. I replace it with the same check the host gets: guest.player.u_mission["10101"].clear_flag equals 1. That is stronger. A cleared mission implies the start was accepted, and it also shows the guest result was accepted with the right hash. The host assertions stay the same, including stamina 5 and its clear flag, so A's flow keeps being checked. The doc comment on the test also needs a line for B's result report, so it describes the full round.

Edge cases to keep in mind: the guest result has to come after the host's resultmultihost. Otherwise the hash may not be known yet or the room state may be wrong. That is why the step goes at the very end of the script, after all the turns. If the hash is missing or stale, the server should refuse the result, and the clear_flag assertion would then fail visibly instead of passing silently.